The AI editor control no longer builds against the current OSUtility library. The AI input, measurement-type, signal-type and AI-type definitions it uses are no longer reached through the modAITypes module. They now sit directly in the OSUtility namespace, and their members have new names. Several event delegates also fail accessibility checks now that the types they carry have moved. The control needs to compile against the library as it is today. It must keep its behaviour: the frequency-domain selection checks in the gene editor and the rule that turns a Both signal into Long or Short when a gene is removed.

Right now ctlAIEditor refers to everything through OSUtility.modAITypes. That covers TypeInput, enuAIMeasurementType, enuAISignalType with its Both, Long and Short members, and enuAIType with members such as SignalGenerator. None of these paths resolve any more. The library now exposes OSUtility.TypeInput, OSUtility.enuAIMeasurementType, OSUtility.enuAISignalType with enuBoth, enuLong and enuShort, and OSUtility.enuAIType with eGeneticAlgorithm. I only need to retarget the references; the logic around them stays the same.

The delegate block needs more than a path change. AddGeneToKBsEventHandler and AddInputEventHandler both take the relocated types. They, along with DeleteInputs, DeleteKBs, GetCannedSettings and RemoveListOfInputs, are declared Friend, but the events that use them are probably public members of a Public control. I'll make those six Public so the event signatures are no wider than their delegate types. The others stay Friend. DisableFrequencyDomain, EditInput, IsTrained, RemoveGeneFromKBs and SelectedInputChanged all fall in that group, even though EditInput also gets the new type paths. I'll check each event declaration to confirm it matches its delegate's accessibility instead of widening everything.

The one change with real meaning is in the selected-rows scan. It currently requires mnAIType to be SignalGenerator before it reads the FrequencyDomain and Req columns. That value is no longer in the enum. Elsewhere the code uses eGeneticAlgorithm wherever it used to test for Gene, GA or ConsensusMarginal. That includes AddSystem, which writes Req, FrequencyDomain and FDParent under that test. So the gene editor is the only place those columns are populated, and the scan should use the same test. If I picked a different value here, the scan would look for FrequencyDomain in rows that never get that column. The Not mbDataFilters guard stays, because data-filter editors share the type but have no frequency-domain rows.

In the routine that removes inputs by index, an input with signal Both is rewritten to Long or Short based on bLong and keeps its slot. Any other input is taken out of matInputs by shifting the later entries down. That branch must still compare against enuBoth and pick between enuLong and enuShort. The IIf result still gets implicitly converted to the enum, which is fine as long as the underlying values line up. I'll check that the new enum's numeric values match, since the nSignal values may also be stored outside the code, for example in a _GAGenes table.

Other code has to change along with this. frmBlockGAKBEditor declares its gene array with the old TypeInput path, passes the old AI type into ctlAIEditor1.Initialize, and compares against DontCare. It will need the new names. It also needs to match whatever Initialize now expects, which looks like one more trailing argument. The same goes for ctlGAAccuracy.Initialize and the CountRules calls, where omitted optional arguments now have to be passed explicitly. The other partial-class files of ctlAIEditor, such as the add-filter, edit-input and add-system code, need the same renaming so the whole class builds.

For tests, I want a case where removing a Both gene on the long side leaves it in place as Long, while removing a Long-only gene shortens matInputs and shifts the later entries down. I also want a check that selecting a frequency-domain row in the gene editor, when not editing data filters, still sets bFrequencyDomain and reads Req. The same selection in data-filter mode should not touch those columns. Finally, a compile check should confirm that every event handler signature still matches its delegate.